The programming page code-behind still copies values into throwaway locals before switching on them. The device-type setter copies `value` into `deviceType`, and `Connect` copies `connectionId` into `num`. This adds noise and clutters code people read and maintain. The pages should switch directly on the incoming value, with identical behavior.

In the page's device-type setter, the code hides `w_microCtrlrImage` and `w_ctrlrImage`. It then assigns `value` to a local `deviceType` and switches on that local, for example showing `w_ctrlrImage` for `Programming.DeviceType.CTRLR`. `IComponentConnector.Connect` does the same with `connectionId`, copying it into `num` before switching to wire up `ProgrammingPage2` and the other elements. Neither local is used again. Both are immutable value copies of parameters, so switching on the parameter directly has the same meaning and the same case outcomes.

I am only dropping the redundant locals, not restructuring the switches into lookups. That keeps the cases and their side effects exactly as they are. The same pattern appears in `ProgrammingPage1`, `ProgrammingPage3` and in another class's `Connect`, which wires up `ShowPage2_BeginStoryboard`, so I'll apply it there too for consistency. A check should confirm that each device type still shows the right image and that every connection id still binds its field.